The steel suggestions cover slabs, but columns get no suggestion at all. We need a suggested column layout: longitudinal bars meeting the code's minimum ratio of the gross section, a bar count the section shape allows, and ties with confined and central spacing. Without it, column detailing is done entirely by hand.

The element class currently carries only the depth or thickness (AltoMm), the element type, the f'c and fy fallbacks, the cover and the bar list. A column rule needs three more inputs that it does not have. It needs the gross area, because the 0.01 minimum ratio applies to that area. It needs the least dimension, which limits the tie spacing at half its value in the confined zone and at its full value in the middle. It needs the smallest number of longitudinal bars the shape allows. I add AnchoMm, AreaBrutaMm2 and BarrasMinimas to the element rather than computing them inside the suggestion engine, because the engine should not need to know about geometry.

BarrasMinimas defaults to 4, and the engine still applies Math.Max(4, …) in case a value is too low. If the area is zero, the engine returns only the cover and the required As. If AnchoMm is zero, the least-dimension limits should not apply. Whatever code reads the model still has to fill in these fields; that needs a look. Tests should check a square column: the bar chosen, the count, the ratio, the 100 mm confined spacing and the distribution string.